Tidy up some small noise in the item-spawning code without changing behaviour. It has redundant property hops, a boolean ternary that just restates its condition, and a stale "(テスト中)" (under test) note on a coroutine that is in real use. This makes the code harder to read and review.

The two scale-in animations pass `itemGameObject.gameObject` to `iTween.ScaleTo`. `itemGameObject` is probably already a GameObject, so `.gameObject` just returns the same object. Dropping it leaves the tween target unchanged, and if the variable is a GameObject it still compiles against the same overload. The limit check returns `LimitItemCount >= LCount ? true : false`, which is the comparison itself. Returning the comparison directly keeps `>=` exactly. The existing comment says it is true once the limit reaches the tag's threshold, owned or not, and that stays accurate. The `///アイテム生成（テスト中）` summary on `CreateItemCoroutine` suggests the coroutine is experimental, but it runs a real spawn loop, so I am trimming the note to `アイテム生成`.

I am making the same kind of cleanup elsewhere. In one file I am renaming the unclear `__img` field to `thumbnailImage`, and every reference there has to follow. In another I am changing `Destroy(transform.gameObject)` to `Destroy(gameObject)`. No test should need changing. The existing behaviour of the threshold check and the scale tweens is what I need to keep.